The tab caption border style called "Square" is being renamed to "Rectangle" throughout the library. The tab-size calculation still uses the old name, so it breaks. Plain rectangular tabs need to keep their extra caption height after the rename.

When the tab size is measured, the width grows by two outer margins plus one. The height grows by three outer margins (DEF_TAB_OUTER_MARGIN * 3) only when PTabCaptionStyle.BorderStyle is one of the plain-border shapes: Square, Round or Chamfer. Office and Chrome take the other path, which the comment describes as padding plus one. With the enum member now named Rectangle, the reference to Square no longer resolves. I only swap the name. The condition keeps the same three shapes and the same margin arithmetic, so plain rectangular tabs stay the same size.

Several names are being tidied in the same pass, such as Default becoming Standard in the grid's visual styles. Any other place that compares against the old Square name still needs a search. Style settings saved as XML probably store enum names as text, so I need to check whether older "Square" values still load. A test should check that a Rectangle-style tab's height grows by three outer margins, exactly as Square did before.